The managed wrapper classes for the persistent native types, such as the contact-history contact type, country, currency and the credit and courier web maps, still route their getters and setters through `NativeMethods`. The native entry points they need are reached through `Module1`, so the wrappers should call them there. Each wrapper also needs a dependable way to free the native object it owns. Freeing must happen at most once and never when the wrapper merely borrows the pointer. Without this, owned native memory either leaks or is at risk of being freed twice when disposal runs repeatedly.

Today every accessor on the contact-history contact type wrapper has the same shape. `GetpStruct`, `GetUniqueID`/`SetUniqueID`, `_GetType`/`SetType` and `GetMajorType`/`SetMajorType` each cast `NativePtr` to `global::CDPersistentContactHistoryContactType*` and call an indexed `NativeMethods.CDPersistentContactHistoryContactType_*_NN` function. They then call `GC.KeepAlive(this)`. The enum values are cast between the global and local `eContactHistoryContactType`/`eContactHistoryMajorContactType` types. The class ends with a `Dispose(bool)` override that calls `base.Dispose(disposing)`. Nothing in this class frees the native instance itself.

The calls need to target `Module1` instead of `NativeMethods`. The same change applies to the sibling wrappers for country, currency, credit web map and courier web map, so I'll treat it as a project-wide rename of the call target. Function names, indices, argument casts and return handling stay exactly as they are. Only the class qualifier changes. Whether any code still refers to `NativeMethods` afterwards needs a look across the project, because some of the other changed files aren't in front of me.

For freeing, I want one private helper per wrapper. It checks `__ownsNativeInstance` and that `NativePtr` is not null. It copies the pointer into a local and nulls `NativePtr` before calling `global::Module1.delete`, passing the pointer as `void*` and the size as `(uint) sizeof(global::CDPersistentContactHistoryContactType)`. Clearing the field before the delete means a second call, for example from an explicit `Dispose` followed by a finalizer, finds null and does nothing. The ownership check keeps wrappers built around borrowed pointers from deleting memory they don't own. That matters for the objects `GetpStruct` hands back, which wrap a pointer from native code.

I considered putting the delete inline in `Dispose(bool)`. A named helper keeps the once-only logic in one place, and I can stamp it identically into each sibling class, changing only the `sizeof` type. Another option is to lean on whatever the base class does in `base.Dispose`. But that base class takes no part in this sized delete, and the concrete native type's size is known only in the derived class.

The edge cases are these. A wrapper that doesn't own its pointer must leave it untouched, and the check leaves `NativePtr` intact in that case. A wrapper whose pointer is already null does nothing. Repeated calls are no-ops after the first. The size passed must be the size of this class's native type, not the base type's, so each copy has to name its own type. The helper is private and nothing calls it yet. I still need to wire it into the existing `Dispose(bool)` path, probably before `base.Dispose(disposing)`, and confirm the base class doesn't also free the same pointer. If it does, the two would double-free, which needs checking.

A test should construct an owning wrapper, dispose it twice, and verify `Module1.delete` runs exactly once with the right size and that `NativePtr` ends up null. A second case wraps a non-owned pointer and checks that disposal never deletes it. Simple round trips through `SetUniqueID`/`GetUniqueID` and `SetType`/`_GetType` would confirm the `Module1` entry points bind correctly after the rename.